The goal-audio component in Game.Audio currently pulls in the kitchen UI and visitor-system namespaces only to read the names of the events it listens to: a product taken by a visitor, a visitor liking an order, and the kitchen becoming active. That makes audio code depend on UI and gameplay classes it has no other business with. The audio side should subscribe to these events through a shared event-name source instead, with the same sounds playing at the same moments.

Right now the subscription method picks listeners by goalType. For LevelGoalType.Products it listens for LevelGoal.PRODUCT_TAKEN_BY_VISITOR and calls PlayGoalSound. For LevelGoalType.Likes it listens for VisitorOrderController.VISITOR_LIKED with an int payload and calls VisitorLiked. In every case it also listens for KitchenUIController.KITCHEN_ACTIVATED and calls PlayKitchenAmbient. UnsubsribeFromGoalType mirrors the same three keys with Ignore. The only reason this file needs the Game.UI.Kitchens and Game.VisitorSystem usings is those constants. Another audio listener is being moved the same way, from UserResources.*Resource keys to a central GameEvent, so I'll use GameEvent.PRODUCT_TAKEN_BY_VISITOR, GameEvent.VISITOR_LIKED and GameEvent.KITCHEN_ACTIVATED here and drop both usings. I'm not keeping the owning classes as the source and only tidying imports, because that would leave the coupling in place.

The main risk is that the string values must stay identical. The publishers of these events, whether in LevelGoal, the visitor order controller or the kitchen UI controller, need a look to make sure they raise the same GameEvent keys. If they don't, the goal and ambient sounds go quiet with no error. The VISITOR_LIKED payload is still int, and the Ignore calls must use the same keys and generic types as ListenTo so unsubscribing still works. A test should set each goal type, raise each event, and check that the matching sound plays. It should also check that after unsubscribing, raising the events triggers nothing.